When the app shuts down, analytics events that are still waiting in the background queue are lost. Sending is fire-and-forget, and `Shutdown` only detaches logging and shuts down the inner sender, so late events such as an exit or close event usually never arrive.

Shutdown should first send what is already queued, in order, before it returns. If the analytics endpoint is unreachable, the app must still exit after a short bounded wait and drop whatever is left. The endpoint host also needs to be configurable so this behaviour can be tested against a local server.

Today the constructor builds the inner `GA4AnalyticsImpl`, creates an unbounded channel and calls `StartSending`, which is `async void`. That loop waits on `WaitToReadAsync` and drains with `TryRead`, sending each request synchronously through `analytics.TrackRequest`. Nothing keeps a handle to the loop, and the `_processingTask` field is declared but never assigned. `Shutdown` never completes the writer and never waits, so anything still in the channel is abandoned when the process goes away. That is the cause: there is no way to tell when the queue has drained.

I'll make `StartSending` return a `Task` and store it in `_processingTask`. It will also take a cancellation token from a source created in the constructor, which probably needs a field declared next to the others. `Shutdown` then completes the writer with `TryComplete`. This lets `WaitToReadAsync` return false once the queue is empty, so the loop ends on its own. It then waits on the task with a bounded timeout, five seconds, and cancels the token only if that runs out. I prefer this to simply blocking until the queue drains, because a dead host would hang the exit with no upper bound. I also prefer it to cancelling straight away, which would lose the events this is meant to keep. The inner drain loop checks the token too, so after cancellation it stops taking new items instead of working through the rest of the queue. One limit remains: an in-flight `TrackRequest` is synchronous and can't be interrupted, so the real worst case is the timeout plus one request.

There are edge cases to check. After cancellation, `WaitToReadAsync` throws, so the task ends cancelled. Nobody observes that afterwards, which is acceptable at exit. If `TrackRequest` itself throws before the timeout, though, `Wait` rethrows an aggregate exception out of `Shutdown`. I still need to look at whether the inner sender can throw. Calling `Shutdown` twice is harmless when the first call drained the queue, since `TryComplete` is idempotent and waiting on a task that ran to completion returns at once. Events tracked after shutdown will fail to write to the completed channel. I should check how `TrackRequest` handles that failed write.

For testability the constructor gets an optional host parameter that defaults to `GA4AnalyticsImpl.DefaultHost`, so existing callers are unchanged, and it is passed through to the inner instance. The test should run a loopback server that delays each response, queue several named events, call `Shutdown`, and then assert synchronously that every event arrived in queue order. That pins down both the drain-before-return behaviour and the ordering.